The PvP countdown timer sometimes never ends. Its end-of-time handling (setting PvPLevelTime to -1 and hiding LbTime) runs only if a frame falls exactly on the zero second. After a frame hitch or a missed second, the match keeps going. The timer should expire reliably.

Right now the expiry check in PvPTime requires both PvPLevelTime - timespna.Minutes and 59 - timespna.Seconds to equal zero in the same frame. That only happens during one specific second in each hour of elapsed time. If no frame lands in that second, for example because of a stall, a paused app or a long load, the condition is not true again until an hour later. Minutes and Seconds are separate components of the TimeSpan, so later values skip past the match. The timer then does not fire for another hour, and the label goes on showing odd values. The existing comment even admits the check depends on a frame landing in the right second.

I'll turn the remaining time into one total and test it with "at or below zero", using PvPLevelTime * 60 + 59 minus the truncated TotalSeconds. That catches the first frame at or after expiry. Because PvPLevelTime is set to -1 once it fires, I'll guard with PvPLevelTime >= 0 so it cannot fire again. A test should check that expiry still happens when the frame with elapsed time exactly at the limit is skipped, and that it fires only once.